Opening the rebate declaration screen crashes when the incoming model has a previously selected income tier but no income details, or income details without tiers. The screen should still open and keep the earlier selection. Tier highlighting should simply be skipped when there is no tier list.

In the init method, `_model` is taken from the parameter. `Tiers` is only assigned inside the `_model?.IncomeDetails != null` branch, and even there it can be null if `IncomeDetails.Tiers` is null. The later block restores the previous choice. It sets `SelectedTier` from `_model.SelectedIncomeTier` and then calls `Tiers.FirstOrDefault(...)` to flag the matching item. When `Tiers` was never set, that LINQ call gets a null source and throws, so initialisation fails.

I could wrap the whole restore block in a check on `Tiers`. That would also skip assigning `SelectedTier`, and I want to keep the remembered id even with no list to mark. Making the lookup null-conditional keeps that behaviour. A null list then gives a null `tier`, and the existing `tier != null` guard already skips `IsSelected`. I will also adjust the comment to say `Tiers` may be unset there. This does not address a null `_model` itself, which the block still dereferences.

A test should build a model with a selected tier and null `IncomeDetails`. It should check that init completes and that `SelectedTier` equals the model's value.